Two combat bugs need fixing. When an enemy swings at the hero, that swing can also damage enemies, using the hero's stats, as if the hero had attacked. The heal skill raises the hero's hp, but the hero's stored data and the HUD do not always show the new value. Enemy swings should hurt only the hero, and a heal should show up everywhere hp is shown.

In the monster branch of the attack handler, an enemy checks `isAttackFW(myHero.transform, transform)` and its own layer. It never checks who dispatched the event. So when m_1 swings at the hero, every enemy in front of the hero, probably including m_1 itself, takes a hit computed from the hero's stats. I'll also require that `str.data` is the hero's transform, so only the hero's own swing reaches the enemy path. The existing facing check stays after it. The heal case (case 3) adds `skillAddHp` to the caster's ActionMediator hp. It copies the result to `heroVO.hp` only inside the clamp-to-`maxHp` block, so a heal that stays under the cap leaves the hero data and the HUD out of date. I'll move the copy after the clamp so it always runs.

For tests, I'll extend the patrol test. It puts m_1 two units from the hero and waits until the hero's hp leaves 30. Then it checks that the hero is at 25 and m_1 is still at 20. A new heal test sets `id_0_guangLv`, walks the hero into damage down to 25 hp, and casts the skill. It asserts that the mediator hp and `heroVO.hp` are both 30, and that the main panel reads "30/30 | 75/100".